In the key layout form, key buttons sometimes end up in the wrong color. If Ctrl is already in use when the form opens, its highlight is taken as the normal color. Toggling the multi-keys checkbox also leaves a selected key still highlighted. Buttons should always show their true state.

Right now KeyLayoutFormDerived_Shown reads btnCtrl.BackColor unconditionally into keyBtnNormalColor. That is only the "normal" color if Ctrl hasn't already been recolored. When btnCtrl is in usedButtons, it probably carries the used-key color by the time Shown fires. Every later reset to keyBtnNormalColor would then paint buttons in that used color. Picking a different reference button just moves the problem, so I only capture the color when btnCtrl is not in usedButtons. The edge case is when Ctrl is used: keyBtnNormalColor keeps whatever value it already had. I need to check how it's initialized, so that this value is a sensible default.

Separately, cbxMultiKeys_CheckedChanged calls ClearPressedKeyButton but leaves the selected key highlighted. A selection from one mode then lingers into the other, even though OK's enabled state changes with MultiKeys. I'll also call ClearSelectedKeyButton there. A test should open the form with Ctrl marked as used and confirm that reset buttons get the default color. It should also toggle multi-keys after selecting a key and confirm no button stays highlighted.